Two lock operations misbehave today. Asking for the lock on a file that does not exist fails with an error instead of simply reporting no lock. Locking or unlocking through a connection that never learned the server's version also fails, which also hits servers that send no version. Both should work: no lock reported for a missing file, and normal lock/unlock when the version is unknown.

`GetLock` calls `GetItemProperty` before its try block. When the PROPFIND fails, as it does for a missing file, the `WebDAVMethodException` escapes instead of reaching the catch. The method documents that it returns null on failure. I will move the call inside the try and start `response` as null, so the existing handling applies. `FileUnlock` on a missing file should then still throw `LockDiscoveryNullException`, which the test checks. I still need to look at how `FileUnlock` reaches that exception.

`FileLock` and `FileUnlock` both call `proselfVersion.CompareTo(new Version(4, 0))` to decide whether to set or clear the "readonly" property. `proselfVersion` is null when the version was never fetched. I could fetch it on demand or give it a default, but that costs an extra request or hides the unknown state. Instead, a null check treats an unknown version like 4.0 or later and skips the old-server property.

The test builds a connection straight from the constructor with a `CustomCertificatePolicy` and a `LogManager`, so it never asks for the version. It checks that lock and unlock succeed, and that a second connection sees the lock and then its removal. It also checks the missing-file cases.